The system table page and the checklist page no longer compile. Several calls use argument names that the methods they call do not declare. The project needs to build again, and the calls should keep their current behaviour: refreshing, reloading and scrolling the table.

In the system table page, the `RefreshPage` override calls `base.RefreshPage` with a named argument `pblnLoadDirtyFormFields`. The base method's parameter is probably now called `pblnRefreshDirtyFormFields`, so the compiler rejects the name. Changing the positional order is not the right fix. Renaming the argument keeps the explicit `true` value, which reads clearly at the call site. The scroll-to-top call has the same problem: it passes `pblnSelectRow`, but `ScrollToTop` seems to accept only `pblnAnimate`. I switch it to `pblnAnimate: true`. That changes the meaning from selecting a row to animating the scroll, so I still need to check whether anything relied on the top row being selected.

The checklist page needs the same treatment. Its `RefreshPage` calls still use the old `blnReloadFromSourceData`/`blnAlwaysReload` names. Its `Grid.Children.Add` calls use `column`/`row` where the overload takes `left`/`top`. Other files probably need similar fixes. A successful build is the main check. After that, a quick manual run should confirm that the table scrolls to the top and that "Cancel Changes" still reloads the checklist items.